The file dialog wrapper in TELRIVIA.MLV5.Controls misbehaves. It tells the Win32 open/save dialog that the file buffer is twice its real size in characters. It also hands over a default extension that still has its leading path or dot part. The dialog should get a correct buffer length and a bare extension such as "txt", so that file names are not overrun or truncated and the default extension is appended properly.

The buffer at iptrFile is filled byte by byte from data, and m_MaxLen is used as its byte size. The comment even says nMaxFile is given as the byte size. But for the wide-character API, nMaxFile counts characters, not bytes. Passing m_MaxLen therefore lets the dialog write up to twice the allocated space. Dividing by two gives the length in wide characters. I'm assuming the buffer is allocated as m_MaxLen bytes, which I should confirm at the allocation site. If m_MaxLen were odd, integer division rounds down, which errs on the safe side.

The extension helper currently returns whatever sDefautExtension holds, which can be something like ".txt" or "*.txt". lpstrDefExt expects the extension without the dot. Taking the text after the last '.' handles both forms. When there is no dot, LastIndexOf returns -1 and the whole string is kept, and an empty string stays empty. A test should pin down the results for "*.txt", ".txt", "txt" and "", and check that long file names round-trip without corruption.